The first-level tutorial cannot be played end to end in the test scene. That run goes from the intro comics through every can-shooting step to the results panel, and at one point it swaps the player to the sniper rifle and back to the gun. The scene built for tests lacks parts that the real player and HUD have, so this run is likely to fail partway on missing objects and not on real game logic. I want the test scene to match the real one closely enough that the full tutorial, weapon swaps and the low-ammo state included, runs through.

The scene builder now gives the player body only the hand bone named by Defaults.handBone, plus the body itself as HitBone. On CharacterMotor it sets motor.IK.RightHand and HitBone, and it leaves IK.LeftHand and IK.Sight unassigned. The new tutorial run equips the sniper rifle for cans4 and then goes back to the gun. Aiming a two-handed or scoped weapon probably reads the left-hand and sight transforms, so with those unset it would likely fail with a null reference. I'll add a "mixamorig:LeftHand" object and a "Sight" object under the body, matching how the hand bone is made, and wire them into IK.LeftHand and IK.Sight. I'd rather give the scene these bones than guard the motor against nulls, because the real player prefab always has them and I don't want to hide that in game code.

The HUD holds the health bar, the aim marker and the achievements root, but it has no low-ammo sign. Long shooting sequences like ShootDown over several sets of cans will likely empty a magazine, and whatever shows the sign (with its free-ammo offer) probably expects a LowAmmo component in the HUD. I'll add it as an Image with LowAmmo next to the others and update the summary comment to mention it.

The "gui/controls/hide/active" sprite is built from a new 64×64 Texture2D through Sprite.Create. Every other placeholder sprite here is a bare named Sprite, so I'll make this one the same. That drops the texture allocation and keeps the resources consistent. I still need to check that nothing reads the sprite's rect or texture. The test should pin down the whole tutorial: each dialogue line, the weapon names before and after the sniper step, and the results panel's button states.